Some integer arithmetic in the AfamData code carries casts to int that do nothing: on the modulo of the code and on the small constants added per value type. They add noise and compiler or analyzer hints. Tidy them away without changing any computed code values.

In the method that splits a code into two parts, `newCode` is taken as `(int)(code % 10000)`. Since `code` is already used in plain int arithmetic alongside `newCode`, it is probably an int, and the cast does nothing. Likewise, the switch on `AfamValueType` adds `(int)1` through `(int)6` to `newCode` before storing it in `_enumCodes`. Integer literals are already int, so those casts are redundant too. I drop the casts and leave the expressions alone. I am not turning the switch into a lookup or an enum-to-int mapping, because that would change the structure and is beyond this cleanup.

The results must stay identical. That holds only if `code` really is an int, so I want to confirm its declared type. If it were a long, removing the cast would fail to compile rather than silently change anything. A test should pin the split for a code like 1234567 and check the suffix values 1–6 for each value type.